The shader scenes store their uniform locations in fields with awkward mixed-case names such as _rENDERSIZELocation and _tIMELocation. The casing seems to come from the all-caps GLSL uniform names. These fields should follow the same camel-case convention as the other location fields, like _rotationAngleLocation, so the scene classes read consistently and are easier to maintain.

In RotatingGridScene the field that holds the RENDERSIZE uniform location is named _rENDERSIZELocation. The other fields beside it are _rotationAngleLocation, _lineThicknessLocation and _zoomLocation. It looks like the location names were formed by lower-casing only the first letter of the uniform name, which garbles the all-caps uniforms. Nothing is broken in behaviour. The name is just inconsistent and hard to read, and the same pattern shows up in several scenes: RainbowLinearScene, TunnelDiscoScene, KaleidoscopeScene and others, most of which also have _tIMELocation.

I'm renaming the field to _rendersizeLocation, and _timeLocation where a TIME uniform exists. This is a private-field rename only. The string passed to GetUniformLocation must stay "RENDERSIZE", because it has to match the uniform declared in the shader source. For this file, the declaration, the assignment in CacheUniformLocations and the SetUniform call in Render all need to change together. I'll do the same in each affected scene so the whole set reads alike. The fields are private, so nothing outside each class should refer to them, though a project-wide search for leftover _rENDERSIZE or _tIME names is still worth doing. No new test is needed. A successful build plus the existing scenes still rendering at the right size covers it.